The portal panel's layout and its map zoom rely on bare numbers repeated in several places. The bar's side inset of 24 appears in the hint and key lines, the search field and the toggle placement. The map's zoom-to-matches uses 60 world units of padding around the pins and a minimum visible span of 1000. Changing any of these means finding every copy, and a missed one quietly misaligns the bar or the map. Each of these values should be defined once under a clear name. Layout, zoom and search behaviour must stay exactly as they are now.

Today the bar's contents are placed with a literal 24f as their left inset. The hint and keys text start at x 24 and are BarWidth - 48f wide, which is 24 on each side. The search field sits at x 24. The toggle layout starts from BarWidth - 24f and works leftwards. The hint's final width is then set to right + TogglesApart - 24f - 24f. The comment there says one 24 is the hint's left inset and the other is a margin. When fitting the large map to the search matches, ZoomOf gets the largest of three ratios. Two of them add 2 * 60f of world padding to the matches' extent. The third is 500f * 2f over the free height, so at least 1000 world units show from bottom to top.

The problem is not a wrong result but fragility. The same inset is written as 24f, as 48f, and inside a subtraction, so a search for one form misses the others. The 60 and the 500 only make sense with the comment beside them. Someone changing the inset would have to know that BarWidth - 48f is really twice it.

I want one name for the bar's side inset, BarSide, and I will write the widths as BarWidth - 2 * BarSide so the relation is visible. In the zoom I will use Padding for the 60 and MinSearchHalf for the 500. I keep the "* 2f" so the constant stays the half-span, which matches the "each way" reading of the comment. The comment's "1000 from bottom to top" then still holds if MinSearchHalf is 500. The second 24f in the hint-width calculation is a separate margin, not the bar inset, so I leave it as a literal. Folding it into BarSide would tie two unrelated values together. The 686f search field width is its own figure too and stays as is. I need to make sure BarSide, Padding and MinSearchHalf are declared with exactly 24, 60 and 500, or the layout and zoom will shift.

The same cleanup applies to the nearby-portal check in the world code. There the 1.5-unit "same portal" distance becomes Destinations.SamePortal. It should keep the value 1.5 so the light and walk-in filtering still skip the same portals. The hideNearby check after it mirrors the list's nearby filter, so I should check whether the list also compares against 1.5 and should share the constant.

A test should pin the outcomes rather than the names. The hint, keys and search field rects should keep their current positions and sizes for a given BarWidth. The toggles should land where they do now, and the hint width should keep its floor of 100. For the map, LargeZoom for a fixed set of matches and free area should be unchanged. That includes a single match, where the minimum-span term decides, and a wide spread, where the padding terms decide. A portal 1.4 units away should still be skipped and one 1.6 units away should not.